The view- and layer-change callbacks in VisioViewer use misleading parameter names and an ordering that suggests zoom comes first. Callers cannot tell what they receive. The signatures should describe the values honestly: the page coordinates at the view center, the zoom factor, and whether a color override applies.

Right now OnViewChanged takes (zoom, centerX, centerY) and forwards them in that order to m_OnViewChangedDelegate. The names imply zoom is the first value. They also leave unclear whether centerX and centerY are screen or page coordinates. I believe the values actually arrive as page X and Y at the view center followed by the zoom factor, so the names are wrong. I want the parameters to read pageXAtViewCenter, pageYAtViewCenter, zoomFactor, and they still pass straight through to the delegate in the same positions. OnLayerChanged has the same problem with its "highlighted" flag, which really means the layer's color override is on. I'm renaming it colorOverride. The other arguments keep their names, and the doc comment still holds because everything is passed through unchanged.

This is a rename only, so the binary signature and argument order stay the same and the delegate invocation does not change. I should check that the delegate type declarations and any subscribers use matching names and orders, and update them if they don't. A test could fire each callback with distinct values and assert that the delegate receives them in the same positions.